The share dialog (ShareArea) is a Window, not a UserControl, so it does not belong in the dialog panel. After the user closes it once, asking for it again fails because a closed window cannot be shown again. Reopening it should just work every time.

Right now the factory builds the dialog type by name through Activator.CreateInstance. It caches the result in DialogCollection and always adds `result as UserControl` to Body.Children. For ShareArea, which is a Window, that cast yields null, and a null child goes into Body. The cached instance is also handed back on later requests, probably via the DialogCollection lookup. Once the window has been closed, WPF will not let it be shown again, so the second open fails.

I'll check for Window with a pattern match. For a Window I leave Body alone and subscribe to Closed, removing the dialog's entry from DialogCollection so the next request creates a new one. UserControls still get added to Body as before. Recreating on close is simpler than intercepting Closing to hide the window. A test should open ShareArea, close it, and open it again. It should also confirm that Body gets no null child.